The host bridge needs a single place that samples the guest once at the start of each frame. That sample should open the time base's read window, publish the guest's presentation frame, and read the simulation clock. If the guest build lacks the frame export, a frame derived from the sim tick should be used instead. While a step is in flight in game, the last quiescent clock reading should be kept briefly rather than reading a half-stepped clock.

Separately, the step backlog and read-window queries only succeed in headless mode. They need to work in the driven time-base mode, where steps are actually granted.

Right now the bridge has separate pieces: `TryQueryTimeBaseMode`, the backlog and read-window helpers, and `ShouldDeferInFlightGuestSample`. Nothing calls them together in a fixed order at frame start. Each consumer would have to open the read window, fetch the guest frame and read `SimClock()` on its own, and could see different values within one frame. I want one method that does it in order. It first bails if `TryGetAbiVersion()` is null. It then calls `TryBeginTimeBaseReadWindow` and fetches the frame through `PeldelixHostGetGuestFrame`. Next it hands the frame to `Engine_GuestFrame.Publish`. Finally, unless deferral applies, it stores `SimClock()` in `LastSampledSimClock`.

Both `TryBeginTimeBaseReadWindow` and the backlog helper compare the active mode against `TimeBaseMode.Headless`. The mode in which steps are granted and a read window matters is `TimeBaseMode.Driven`, so the checks should compare against that. As written, the read window would probably never report a step in flight in the mode I care about. That would make the in-flight deferral dead code. The summary on `TryBeginTimeBaseReadWindow` still says "not headless", so its wording needs a look.

Edge cases:
- The guest-frame export may be absent in older guests. I catch `EntryPointNotFoundException` once, remember it in `_guestFrameExportMissing` so later frames skip the throw, and fall back to `SyntheticGuestFrame()`.
- When the read window is unavailable (not driven), `stepInFlight` comes back false and sampling proceeds normally.
- Deferral only applies in game with a step in flight and a nonzero published frame. It also needs a recorded quiescent timestamp that is not in the future, with the gap under `MaxInFlightSampleDeferUsec`. Otherwise the method takes a fresh clock reading.
- `_lastQuiescentSampleUsec` advances only on samples taken with no step in flight. That way the defer budget runs from the last clean reading, so a long in-flight stretch eventually forces a read.

The `TsValue` alias appears unused here and can go. The frame loop probably needs to call the new method at frame start and close the window at frame end; that caller still needs checking. Tests should pin several things. Backlog and read-window queries should succeed in driven mode and return false in others. A missing export should yield the synthetic frame and be probed only once. `ShouldDeferInFlightGuestSample` should hold at the boundaries: a zero frame, a zero quiescent timestamp, a clock that went backwards, and a gap exactly equal to the limit.